When a user clears the rename box and submits, the empty name is not rejected the way an unchanged name or a name with forbidden characters is. An empty submission should do nothing apart from dropping the current node, so a file cannot be given a blank name.

The rename submit handler hides the rename input. It compares inputRename.text with the node title's name without its extension to set hasSameName. It checks the text against the forbidden-character regex and shows a hint listing the offending characters. If either flag is set, it calls ClearCurNode and does nothing more. An empty string fails both checks: it differs from the existing name and contains none of the forbidden characters. So a blank submission falls through to the rename path, which would likely try to build a file named only by its extension, or an invalid path.

The simplest fix is to add string.IsNullOrEmpty(inputRename.text) to that same early-out condition and update the comment. Empty input is then handled exactly like an unchanged name: the node is cleared silently, with no hint. I'm not adding a separate hint. Whitespace-only names still get through, and that may need its own look later. A test should check that submitting an empty name leaves the file untouched and clears the current node.